The DateTimeCalendar control has two problems. Double-clicking anywhere on the calendar sets the selected value, even on the header, the navigation arrows or blank space; only a double-click on a day should pick a date. The control also shows a time on load when no current time was ever supplied. The time-picker value should be current when the date is committed, and errors should reach the user instead of crashing the app.

Right now DateTimeCalendar_PreviewMouseDoubleClick calls SetCalendarValue(e) for any double-click that reaches the control. Because it is a preview handler on the whole control, double-clicking the month header or the arrow buttons commits a value. I want to walk up from e.OriginalSource until I reach a CalendarDayButton, or run out of parents, and return early if there is none. The source can be a Run or another non-Visual element, and VisualTreeHelper.GetParent throws on those. So I use LogicalTreeHelper.GetParent for non-Visuals and VisualTreeHelper for Visuals. Before committing, I call timePicker.RefreshTime() so the time typed into the picker is included. I wrap the work in a try/catch that shows a MessageBox, because bad input should give a message, not an unhandled exception.

On Loaded, ShowTime(SelectTime) always pushes a value. I check DependencyPropertyHelper.GetValueSource for CurrentTimeProperty. If its base value source is Default, nobody set it, so I pass null and let ShowTime treat that as empty.

Tests should pin down that a double-click on a day button sets the value, and that a double-click on the header or navigation buttons does not. They should also check that an unset CurrentTime shows nothing on load.